When an order is built from a saved template, the tax on discounted lines is worked out on the full price (quantity times unit price), ignoring the line discount. The tax total comes out too high. Tax should be charged on the discounted amount so order and tax totals are correct.

In the controller, the projection that fills SessionOrderLine sets TaxAmount to OrdQtty * UnitPrice * TaxRate / 100m. TotalPrice, though, comes from LineTotal, which probably already has the discount taken off. So any line with a Discount gets tax on money the customer is not charged. The fix is to subtract s.Discount from the gross amount before applying the rate. I could use LineTotal as the base instead, but I'm not sure it means the same as quantity times price minus discount, so I'll keep the explicit formula. Lines with no discount give the same result as before.

The template test only covers a plain line, code+"B" at quantity 2, so it never triggers this. I'll add a line for code+"A" with quantity 3 and a discount argument of 10 before the B line. I'll assert OrderTotal and TaxTotal together in one CONCAT_WS query, expecting "67.0000 2.7000", so the tax figure is checked along with the total.